Column visibility is not restored when a grid's saved layout is loaded from XML. Only description, index and width come back, so columns that users hid reappear. The loader should also read each column's visibility. Layout files saved before visibility was stored must still load without errors.

Right now the loader walks the column nodes under xmlDoc.ChildNodes[0].ChildNodes[3]. For each one it reads child 1 as Description, child 2 as Index and child 3 as Width, then adds the entity to IListGridColumnEntity. A fifth child holding the visibility value is never read, so GridColumnEntity.VisibleState keeps whatever default the entity gives it. I'll read that node with int.Parse and assign it. Older layout files probably have only four children per column, and indexing ChildNodes[4] blindly would throw. So I'll read it only when ChildNodes.Count is greater than 4 and otherwise leave the default alone.

Several other loaders parse the same structure and need the same treatment. Some of them are getting an unguarded read of ChildNodes[4], and those probably still need a look for how they handle old files. A test should load a five-child column and check VisibleState. It should also load a four-child column and check that it loads without throwing and keeps the default.